When Write fails while building or saving the XML settings file, the user loses their existing file: it is deleted up front and the exception is swallowed. A failed write should leave the previous file in place, not leave the user with no settings at all.

Today Write creates DirectoryPath if it is missing, then deletes FilePath right away, before the try block. After that it builds the XmlDocument and saves it straight to FilePath. If anything fails while the document is built, or partway through Save, the catch swallows the exception. The old file is already gone, and what is left is either no file or a truncated one. The root cause is deleting the old file before the new content exists. I want to save to a sibling path, FilePath + ".new", first. Only after that succeeds do I delete the old file and move the new one into place. That way any failure before the swap leaves the original untouched.

File.Replace would be tidier, but it requires the destination to exist, which is not the case on first run. Delete-then-Move covers both cases. There is still a short window between the delete and the move, and a leftover ".new" from an earlier failure could make the later Save go wrong. I should check whether XmlDocument.Save overwrites an existing file there. The other settings writer has the same pattern and needs the same fix, along with its comment.

A test should make the build throw and confirm that the old file survives byte for byte. It should also confirm that a normal write replaces the file and leaves no ".new" behind, and that a first write with no existing file works.